Stopping a URL radio player while its worker thread is still draining queued chatter can fail. The code that stops the audio and clears the chatter walks the sound queue while the worker reads and removes its head at the same moment. Stopping a radio over and over while queued items are being dropped must never fail, and the worker should still empty the queue.

The player keeps one m_soundQueue list. Callers append to it through the play path. The stop path and the chatter-clearing path use foreach over it to mark items. Meanwhile the worker thread reads m_soundQueue[0] and then calls RemoveAt(0) once the head has played or been cancelled. None of these touches is synchronized. When a foreach runs while the worker removes an item, the enumeration can throw a collection-modified error, or the list's internal state can be corrupted. The worker can also index an empty or half-updated list. The simplest fix is to lock on the list itself at every place that touches it: both foreach loops, the Add, the head read and the RemoveAt. I'll add a comment on the field saying who touches it. A dedicated lock object or a concurrent queue would also work. A concurrent queue, though, would force me to redesign the walk-and-mark loops and the head removal, so locking the existing list keeps the behaviour as it is.

The playback itself stays outside the lock, so a stop call does not block for a whole clip. The Count read in the log line stays outside the lock too, which is probably harmless. A test should queue several chatter items on one radio and then call StopAudio in a tight loop until IsURLAudioPlaying returns false. It should show that no exception is thrown and that the queue drains.